The brand and product lists each offer the same four sort choices (by creation date or by name, ascending or descending), but the code uses two differently named sets of values for them, one with a misspelled name. Both lists should draw on one shared, clearly named set of sort orders so they stay consistent and are easier to maintain.

Right now the brand control starts with SortOrder.CreatedDesc. Its Filter switch maps CreatedAsc, CreatedDesc, NameAsc and NameDesc to OrderBy or OrderByDescending on Created or Name. Any other value falls back to brands.ToList(), which keeps the filtered order. The product control pulls its SortOrder from CALLAREL.Standard.Enums. That type uses names like Created_DatsetTime_desc and Name_asc, which are unclear and misspelled. So the two lists express the same four choices through two different types. I want one enum, with the members ByDateTimeAscending, ByDateTimeDescending, ByAlphabetAscending and ByAlphabetDescending. I also want both controls to reference it, instead of adding a mapping layer between two enums that say the same thing.

In this control the behaviour stays the same. The default is still newest first, and each case keeps its key and direction. SortOrders still comes from Enum.GetValues, so the picker lists whatever the shared enum holds. Any XAML, converters or localized labels keyed on the old member names still need a look. A test should check two things. First, each of the four values orders brands by the expected key and direction. Second, the default is descending by Created.